When a window is added with the picker, where it ends up depends on how picking finished. The completion path hands on points in local coordinates, while the click path hands on world coordinates. Both paths should deliver points in the same way, so that the window lands where the user picked its corners.

At present, when picking ends normally with three or more points, the picker removes duplicate points and then transforms each one through `_input.MatrixToLocal` before raising `OnPickPointsCompletedEvent`. The click path passes world points. So a consumer receives points in two different coordinate systems depending on how picking ended. If it converts to local itself, the completed points are probably transformed twice. The simplest fix is to pass `_pickedPoints` on unchanged and update the comment to say they are world coordinates, as on the click path. Transforming the click path as well would also make the two paths consistent, but every consumer would then have to be checked for that convention, so I am not doing that.

I still need to check which subscribers of `OnPickPointsCompletedEvent` relied on getting local points. I also want a test that pins down the window case from start to finish. The test opens `AddWindowWithPicker` and picks two corners, at (3000, 3000, 800) and (4200, 3000, 2000). It then asserts that the single stored opening has width 1200, height 1200 and top level 2000, with its center X at 1600. That center value is probably relative to the wall, which would show that the conversion from world to local coordinates happens exactly once.